In the CSV parsing code of the CentralMatriculas module, the local variable that holds the column index for the "Escola ano anterior" header is misspelled as `colAnoEscolaAncenrior`. The name reads as neither Portuguese nor English, so it is hard to read and hard to search for. It also stands out next to the other column-index variables, which are named after their headers. The variable should be spelled correctly in every place it is declared, assigned and used. Parsing behaviour must stay exactly the same.

The parsing method declares several column-index locals and sets each to -1. It then walks the header row and records the position of each known column name. For the "Escola ano anterior" header, the index goes into `colAnoEscolaAncenrior`. That local then appears in the `indexCols` array. That array is checked with `Any(x => x < 0)`, and if any required column is missing, the method returns the dictionary with nothing added. The same local is used to pick the value out of `csvLine` when building each `CSVData` entry. The name is a typo for "Anterior", which matches the header text "ano anterior".

The fix is a plain rename to `colAnoEscolaAnterior`. It has to be applied at all four uses: the declaration, the assignment in the header loop, the entry in `indexCols`, and the argument passed to the `CSVData` constructor. The variable is a method-local, so nothing outside this method can refer to it. There is no public surface to keep stable and no need to leave an alias behind. I'm leaving the sibling name `colAnoEscolariedade` as it is, even though it is also spelled oddly against its header "Aluno.Ano escolaridade". Changing it is a separate decision, and keeping this change to the one identifier makes it easy to check.

Missing even one use would fail to compile, so the compiler catches an incomplete rename. The order of values in `indexCols` and in the constructor call stays the same, so `CSVData` still gets the previous-school value in the same position. A test that is worth having is a regression check: a CSV with all the required headers should produce entries whose previous-school field holds the "Escola ano anterior" cell. A CSV without that header should still produce an empty dictionary.